The test level has no tombs yet. It already has a stone, a health pack and a checkpoint, but nothing that exercises the tomb-raising behaviour. A tomb should rise out of the ground after a short random delay and then release a couple of zombies one time. A hit should break it, and a new one should rise in its place. This would let tomb raising, spawning and breaking be checked in play.

Today the level setup builds a stone entity, a health pack at one point and a checkpoint, and nothing else. To cover tombs I am writing a helper that builds one tomb prefab and places a raiser for each given position. I call it with two spots away from the existing props. The tomb gets a kinematic Rigidbody and an AudioSource. It also gets a BoxCollider, offset upward so it sits on the ground. A Switch with destroyObject pointing at the tomb makes a hit break it, and its health is set to 1000. I do this rather than attach an Entity the way the stone does, because the Switch already handles destruction.

The zombies come from a child Spawner. It uses BasicZombie with two enemies per wave, a single loop and a radius of 2. The child starts inactive, so the spawn probably has to wait until the tomb has risen. I still need to check that TombRaiser activates it and that it replaces a broken tomb. BasicZombie, along with its sibling enemy factories, goes from private static to internal static so this file can reach it. Each raiser gets a rise time between 3 and 5 seconds. A test should pin down three things: the tomb rises within that window, exactly two zombies appear once, and a hit destroys the tomb and a new one rises.